The desktop control's main content is referred to by several different names across the class's partial files. The class is hard to follow and easy to break when one file uses a name the others don't. The counter that tracks the current position in the back/forward history also has an opaque name that says nothing about its purpose. I want one consistent, descriptive name for the main content and a readable name for the history position. Behaviour must stay exactly as it is, including the plugin-facing active-object lookup.

The desktop class is split over several partial files, and each one reaches the shown content through its own name. This file uses `CONTENT`. The others use `RootControl`, `ActiveContent`, `CurrentContent` and `DesktopMainContent`. Each of these is used in the same way: it is the element currently shown in the desktop, and callers test or cast it against the known view types. Here that covers `ActiveDetailViewEx`, `ActiveGrid`, `ActiveBoxes`, `ActiveDashboard`, `ActiveBI` and the calendar branch of the caption logic. The back/forward position lives in a field called `tccipFXM3d`, and it is unclear what that name is meant to convey. Only the code and comments around it reveal that it is an index into `ExtraElements`.

The real need is consistency. With five names for one concept, a reader can't tell whether they are the same thing or subtly different. Any new code has to guess which spelling the file it lives in expects. I'm settling on `MainContent` for the content and `_backAndForwardIndex` for the position, because those names say what the members are.

I could keep the old names as thin forwarding properties so that nothing else has to move. That would preserve exactly the confusion I'm trying to remove, and the aliases would keep spreading. A straight rename is cleaner. It does mean every partial file has to switch in the same step, or the class won't build. The files using `RootControl`, `ActiveContent`, `CurrentContent` and `DesktopMainContent` all need updating. So does the breadcrumb rebuild, which stamps each tag with the history position. While I'm there I'll check the key handler's detail-view reference against the `ActiveDetailViewEx` name this file exposes. I still need to search the whole project for any remaining uses of the old identifiers.

In this file, the rename must leave the logic untouched, so I'm reading the conditions carefully. The previous-link lookup computes the position minus one and only indexes `ExtraElements` when that is at least zero. At position 0 it yields -1 and returns no link. When a tab is added, trimming happens only if the position is less than `ExtraElements.Count - 1` and the list has any elements. It then trims from position plus one before appending and incrementing the position. Both of these rules must read identically after the field is renamed.

`ActiveGrid` keeps its resolution order:
- a direct grid first,
- then the detail view's grid, where a grid's `DataControl` is preferred when set,
- then the database object selector's `Grid`,
- then the BI control's grid,
- and finally the Lua container's control cast to a grid, or null.

The plugin-facing `GetActiveObjectName` in another file must also keep its public signature. Only its internal reads change.

A test should pin down that behaviour is unchanged. The previous link is null at position 0, and at a higher position it returns the element one slot before. Adding a tab while positioned before the end drops the later entries and lands the new tab right after the current one, with the position advanced by one. `ActiveGrid` returns the expected grid for each content type and null when there is no content. The breadcrumb tag carries the current history position. A build of the full project is the first check that no old name survives in any partial file.